The static constructor of SettingsData writes every name fully qualified with the global:: prefix, which makes it noisy and hard to read. It should use plain names like the rest of the codebase, and its behaviour must stay exactly the same.

The static constructor builds a List<int> with capacity 3 and adds 3, 10 and 30. It then assigns the array to DEFAULT_HTTP_RETRY_TIMES. Every reference is spelled out with global::, including the type's own static field as global::Evmera.Communication.Models.SettingsData.DEFAULT_HTTP_RETRY_TIMES. Inside the class, the bare field name resolves to the same member. The list type can be written as System.Collections.Generic.List<int> without the prefix. The global:: alias only matters when something in the enclosing namespaces shadows the System root. That is probably not the case here, but I should check that nothing named System sits under Evmera or Evmera.Communication before dropping it.

I'm choosing this smallest cleanup over rewriting the initializer as a collection or array literal. That keeps the list-then-ToArray shape and the documented order 3, 10, 30 untouched. The same kind of tidying is happening elsewhere: global::TypeItem becomes TypeItem, and [Optional] parameters become "= null" defaults. A test only needs to pin DEFAULT_HTTP_RETRY_TIMES to exactly three entries: 3, 10, 30, in that order.